Two spots in the map form hold a freshly built value in a temporary local only to assign or return it on the next line: the default system-name font in the reset code and the map-coordinate helper's result. Tidy these so they read directly, with no change in behaviour.

In the defaults routine, a Font of Arial at size 10 is built into a local named newFont and then assigned to fontDialogSystemName.Font. That local is used nowhere else. The coordinate helper does the same thing. It computes a Point from x, z and offset, with x divided by 45 plus 1000 and -z divided by 45 plus 1555.5555555555557, each minus half the offset and truncated by int casts. It stores that in newPoint and returns it. Neither local adds meaning the right-hand side doesn't already carry, so I can inline both.

Nothing semantic moves. The same Font instance is still created and assigned, and ownership of it stays the same. The Point arithmetic, the casts and the truncation toward zero are untouched. The comment's worked examples, (1100, 1655) and (994, 1550), still hold. No callers or other files need edits. Any existing test of the coordinate mapping should pass unchanged, and those two examples are what it should keep pinning down.